When the configuration parser runs validateconfiguration with console output, the log lines on standard output are written as UTF-32. Anything reading the stream as ordinary text, such as a terminal, a pipe or a CI log, gets scrambled output. Console output should be plain UTF-8 text, e.g. "ERROR|<path>".

The console logging setup builds a ColoredConsoleTarget with the layout "${level:uppercase=true}|${message}" and sets its Encoding to Encoding.UTF32. Every ASCII character therefore goes out as four bytes, mostly zeros. A consumer that reads stdout as UTF-8, or as any single-byte encoding, sees NUL-padded junk. It probably also gets a UTF-32 byte order mark up front. My fix is to set the target's encoding to new UTF8Encoding(false). I pick UTF8Encoding(false) over Encoding.UTF8 on purpose: the static property emits a BOM, and that would put stray bytes before the first "ERROR|" line.

For the test I run the built ConfigurationParser.exe under mono as a real child process, with -c and the existing _config, _localization and _reports paths. I redirect stdin and stdout and close stdin right away. I copy the raw bytes of the stdout base stream rather than reading the StreamReader, because the reader would apply its own decoding. Then I decode those bytes as UTF-8 and assert, ordinally, that they contain "ERROR|" followed by the Base.xml path under _config. That pins both the encoding and the layout.